When a request gets a token-expired response, the automatic re-login is supposed to refresh the token and retry the request. Today the request is never retried. The re-login call throws even when the login succeeds, so the exception escapes and the caller sees an error. A successful re-login should lead straight to the retry.

In this retry path, after an expired-token response I fetch the cached credentials with credentialCache.GetLoginCredentials() and call userManagementService.LoginAsync. LoginAsync reports a successful login by throwing a MicroServiceException whose status is NOT_FIRST_TIME_APP_USER or FIRST_TIME_APP_USER. Because of that, the exception leaves the handler before GetConfiguredHttpClient() builds a client with the refreshed token, so the resend never happens. Changing LoginAsync to return normally would affect its other callers, which probably rely on those statuses for first-run flows. I'd need to check those callers before touching it.

So I'll keep the signal as it is and catch only those two statuses around the call, using an exception filter. Any other status, such as a real authentication failure, still propagates. The user-info re-login elsewhere gets the same guard, plus a JWT header refresh and explicit non-OK handling. A test should stub LoginAsync to throw NOT_FIRST_TIME_APP_USER and assert that the request is resent on a fresh client. A second test should check that an AUTHENTICATION_FAILED status still surfaces.